The camera cache refresh does not build. It calls per-library loaders for GigE and USB grab libraries that do not exist, and it releases each grab library through a native call with an unclear name. The file also imports a library the project no longer resolves. Cameras should be listable again. When a grab library is missing or its camera driver is not installed, it should simply contribute no cameras, and the refresh should still finish cleanly.

Today the refresh routine collects the distinct grab libraries and, for each one, calls LoadLocalGigECameraInfo or LoadLocalUSBCameraInfo depending on its interface. Neither method is defined. A second pass then calls Module1.fn(cgl, 1) on every non-null handle, and the routine returns O_K whatever the loaders reported. I'll add both loaders as unsafe private methods taking a CCameraGrabLib pointer. Each one checks for a null pointer and asks Module1.CameraGrabLibIsLoaded. A missing or unloaded library yields e_GIGEDRV_NO_DEVICES_FOUND for GigE or e_EPSONLINK_DEVICE_NOT_FOUND for USB, and a loaded one yields O_K. Nothing is actually enumerated yet, because no driver can be reached here, so "lists none" is the honest result. The SLocalGrabLib constructor zeroes the instance, which should make it read as not loaded, though I still need to confirm that CameraGrabLibIsLoaded treats a zeroed instance that way.

I'll rename the release call to Module1.CameraGrabLibDelete so it matches SLocalGrabLib.ReleaseGrabLib, and update the comment. I'll also drop the EasyObjectLib using. One thing needs a look: the second pass deletes every handle, and SLocalGrabLib's dispose path deletes the same GrabLib again, so those handles may be released twice. A test should pin down three things: a null handle and a zeroed library each return the matching error code, and the refresh as a whole still returns O_K.